Three things go wrong when working with the panel. If the panel drops off the bus while a configuration is being written, the "Конфигурация не была загружена" error does not come up as a proper message box of the main window. Loading a saved configuration fails when another program has the file open for reading only, though the program only needs to read it. Closing the program does not take the panel out of programming mode, and if the user cancels the close, the panel does not go back into it. All three should behave correctly and be covered by tests.

Today UsbObject_DisConnection calls MessageBox.Show directly when isWriteButton is set. That handler runs on the USB side, not on the UI thread, so the dialog belongs to the wrong thread. The load path opens the chosen file with FileMode.OpenOrCreate and FileAccess.ReadWrite. That fails as soon as another process holds the file with FileShare.Read, even though the code only reads the bytes. ChangeModeNoProgramming clears the queue and then sends FMACRO_PRG_BEG. That looks like the wrong macro for leaving programming mode. Form1_FormClosing calls it, sets e.Cancel from exitForm(true), and does nothing more when the user cancels, so the panel is left in whatever mode that packet put it in.

The fixes follow from this. I post the message box through BeginInvoke, the same way the UI update in that handler already goes to the UI thread. Marshalling with BeginInvoke rather than Invoke keeps the USB thread from blocking on a modal dialog. I open the file for reading only. The change to ChangeModeNoProgramming is to send FMACRO_PRG_END. In FormClosing, when e.Cancel is true I call ChangeModeProgramming again. In StartThread I subscribe the four USB events before the thread starts, so a panel found on the first pass raises Connection. The reconnection wait in the new test probably depends on that.

In the test class I add three things. The first is a disconnect-during-write test. It starts WriteConfig, waits for isWriteButton, and disposes the USB device. Then it waits for the message box and checks that its InvokeRequired is false when read on the UI thread. After answering the box, it waits for IsConnect and for btRead to be enabled again. The second change is to the existing save-and-load test. It now holds the file open with FileAccess.Read and FileShare.Read around the LoadConfig step. That covers the read-only open without adding a separate test.

The third is a close test. It waits for a quiet link and posts Form.Close through BeginInvoke so the confirmation dialog doesn't block the test. It asserts that the panel left programming mode while the dialog is up. It answers Cancel and then asserts that ModeProgramming is back, the form is still visible, and the link settles. I give the waits 10000 ms because the mode change needs a round trip to the panel.